In TowerManager, the handler subscribed to EasyTouch.On_SimpleTap is named OnTouchStart, so it reads as a touch-start handler when it actually responds to simple taps. This misleads anyone reading the input code. The name should say which event it handles, with no change in behaviour.

In OnEnable, TowerManager subscribes a private method to EasyTouch.On_SimpleTap, and OnDisable unsubscribes the same method. The method is called OnTouchStart, but EasyTouch also has a touch-start event, so the name points at the wrong gesture. The body picks out taps on objects tagged "Props", and only while neither the upgrade panel (m_UpgradePanelIsEnabled) nor the buy state (isBuy) is active. That logic stays exactly as it is. I'll rename the method to OnSimpleTap so it matches the event it serves. This fits the other renames I'm making elsewhere, such as isBossType to bossType and a bare i to waypointIndex.

The += and -= have to change together with the method. If either one still named the old method, the code would not compile. Subscribe and unsubscribe must also refer to the same method, or the handler would never be removed. Since the method is private, callers elsewhere are unlikely. I'd still search for OnTouchStart, and check whether any Inspector or SendMessage string uses that name, before I finish. A quick play check should show that tapping a prop still behaves as before, and that taps are still ignored while either menu is open.